The graphical-selection row in the building book UI passes the selected flag to the property through a redundant explicit cast to object. This clutters a line that is already hard to read. The call should read cleanly and keep exactly the same behaviour: the checkbox stays editable, and the name and count after it stay read-only.

Right now `prop.setValue` gets `((object)(this.mbSelected))` followed by `context.Add, false, false, null`. The extra parentheses and the object cast look like leftovers from a code generator, and they hide what is being passed. The comment above the call explains the ordering: the checkbox value is set before `kReadOnly` is set on prop, so it stays editable, while the selection category set through `setStringValue` and the count are marked read-only. That ordering has to stay as it is.

I'm dropping the cast and passing `this.mbSelected` directly. The one risk is overload resolution. If `setValue` has a `bool`-typed overload, removing the cast could make this call bind to it instead of the object-typed one. I need to check the `setValue` overloads before settling on this. Other files in this cleanup probably get the same treatment. A test should confirm that the checkbox's stored value still matches `mbSelected` and that the checkbox stays editable.